The reclamation document texts maintenance (the canned reply texts that have a description and a body) has no automated test. There is no check today that a text can be created, read back, edited and deleted. Coverage is wanted so regressions in that table's data access show up.

The test class already covers other maintenance screens, such as the tariff service types checked with Existe and Delete. Nearby classes use the shared Entorno.Mantenimiento helper. Judging by how those calls pass their arguments, it takes a new entity, the key column name, a grid query, a field to modify with its new value, and a loader for a record by key. ReclamacionTextoDocumento has no such case yet. I will reuse the helper instead of writing the insert/update/delete assertions by hand, because it keeps the test as short as its neighbours.

The key probably isn't generated on insert, since some code-keyed entities like ServicioEstado set their code explicitly. So I set COD_RECLAMACION_TEXTO_DOCUMENTO to RecuperaId() + 1 to avoid colliding with existing rows. Working on that assumption, I'll check it still holds. The grid comes from ConsultaGrid and the record is reloaded with CargarFicha((int)k). The test should pin down that TEXTO changes from "Lamentamos" to "Agradecemos" and survives the round trip. No production code needs to change.